The XML doc comments on ICustomParameterOrValue refer to "ICustomParam" instead of "ICustomParameter". Readers following the documentation look for a type name that does not match, which is confusing. The comments should name the custom parameter interface correctly.

The summary on ICustomParameterOrValue says the value can be typed directly or given as a reference to an ICustomParam object. The doc comment on the method after SetupAsValue, which switches the object to a reference with value becoming NULL, uses the same name. The interface is otherwise described as a "custom parameter", and the name used in these comments is probably just a shortened or outdated form of ICustomParameter. Anyone reading the IntelliSense text would search for a type under the wrong name.

The fix is purely textual. I replace "ICustomParam" with "ICustomParameter" in both comment places. I change no signatures, member names or behaviour, so compiled output is unaffected and there is nothing for a test to pin down beyond a clean build. I could use a cref tag so the compiler checks the reference. But I keep the plain-text style these comments already use. Other files may carry the same old name in their comments and still need a look, but this change covers only this interface.